The Windows UI project has a pile of unused using directives, and some type names resolve ambiguously because the same short name exists in more than one imported namespace. Tidy the imports so each file names only what it uses, and every ambiguous name points explicitly at the intended type.

This file in the ContextMenu namespace imports both MeldaRix.Client.Windows.Models and several of its sub-namespaces. It also refers to OakwoodActionType, which probably also matches a type reachable through one of those imports, so which one the bare name means is unclear. I want the file to state its intent. The analytics event type lives in MeldaRix.Client.Services.Analytics.Events, so I bind OakwoodActionType to that with a using alias. I drop the broad Models import, which nothing here seems to need. An alias is narrower than importing the whole Analytics.Events namespace, which could bring in new clashes.

The same cleanup runs across the project: stale imports go, and aliases pin SyncReason, IAppStateService, IActionService and the others. I still need to check that removing the Models import breaks no other reference in this file. Nothing about runtime behaviour changes, so a clean build is the real test, along with the existing context-menu analytics tests, which should still report the same action types.